The integrity upload hardcodes its contract details. The probe manifest carries a literal version string ("gestores-smart-v1"), and the mismatch upload splits tables into chunks of a literal 500 rows. If the shared integrity contract changes either value, this sender silently drifts from what the remote side expects. The sender should take both values from the shared contract so the two ends cannot disagree.

Right now the probe builds an `IntegrityManifest` with the string "gestores-smart-v1" written inline. It already calls `Garrobex.Integrity.IntegrityContract.Hash(payload)` for the hash. When the remote reports a mismatch, each table is re-sent with `EnumerateArray().Chunk(500)`, and chunks are numbered from 0 per table. So the version and chunk size live here as magic values, while the hash lives in `IntegrityContract`. That is the drift risk. I'll read `IntegrityContract.Version` and `IntegrityContract.ChunkSize` in the same spot instead. This only works if the contract exposes those members with today's values ("gestores-smart-v1" and 500). Otherwise the wire behaviour changes, so I still need to check that. I'd rather point at the contract than declare a local constant, because a local copy keeps the same risk of falling out of sync.

The comment's example (1,201 rows as chunks of 500, 500 and 201) stays true only while the chunk size is 500. A test should pin down that the manifest version equals `IntegrityContract.Version`. It should also check that a table bigger than `ChunkSize` splits into numbered chunks starting at 0 and resets per table. The nearby cleanups elsewhere (redundant casts and Selects) don't affect this.